The dialogue test's typewriter check is unreliable. It assumes every line after a click still shows the "next" button hidden once its first characters appear, but a short line can type out completely within one frame. The test also never confirms that the text is partly typed. I want a check that holds on any frame timing and still proves the text types out over frames.

Right now the loop in `TalkTests` clicks `next` and, while `lines.Count < 4`, runs the engine until `text.text` is non-empty. It then asserts that `next` is still hidden. That expects every following line to be mid-typing at the first frame that shows any text. For short lines like "这是哪里？" or "好。", the whole line can probably finish in one frame. The button could then already be active, and the assertion would depend on frame timing rather than on how typing behaves.

I'll limit the check to `lines.Count == 2`, which is the third line, "<color=#ff0000>酒馆</color>，喝一杯吧。". It is clearly longer than one frame can type. There I keep the `next.activeSelf` assertion and add `text.text.Length < 31` to confirm that the string is still partial; 31 is that line's length counting the rich-text tags. I'll update the comment to say this. The final assertion on the four collected lines stays the same, so speaker labels and markup are still checked once typing is complete.